Stock-pipe end-treatment rows file their revisions under the wrong revision subtype, `Store`, so history for a stock pipe misreports what changed. Each join table's trigger should record the subtype that actually describes the change, here the end treatment type, so revision history is meaningful.

Today this class's constructor builds a single DataLayerTrigger for dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Deleted and Modified rows and is keyed on StockPipeGUID, so the owning stock pipe gets the revision. The subtype it passes is GEN_RevisionSubType.Store, which says nothing about end treatments. Any revision log built from that subtype will label an end-treatment edit as something unrelated. The same mistake appears in many sibling join classes. Some use a placeholder like SubProject, some use a name that repeats the class or revision type, and one ORs together TU flags. I'm fixing them together so each trigger names its own semantic subtype. For this class that is EndTreatmentType.

I'm keeping the row-state mask and the StockPipeGUID key column as they are. Only the subtype argument changes, so the revision still lands on the stock pipe. I probably need to confirm that EndTreatmentType exists in the enum and that the stored procedure accepts its value. A test should build the class and assert that its trigger's subtype is EndTreatmentType, with the key still StockPipeGUID.